At the simplified counter, typing a quantity with the on-screen numeric keypad's own digit buttons and then pressing its Ok button should apply the quantity to the selected line and close the dialog. Today that path has no test coverage, even though touch-screen cashiers rely on it. We want a regression test that exercises it end to end.

The existing counter tests drive the ComptoirPOSForm through helpers like Menu, Appeler, Dialogues and Clic. An article is added by checking CodeBarre_Radio, putting the article code in Recherche_txt and sending an Enter KeyUp. Clicking Quantite_btn opens a modal dialog that embeds a control named Numeric_keyboard1. The keypad's digit and Ok buttons are probably what real touch users press, but that route is not pinned by a test. A bug there, such as Ok not closing the form or the typed value not being pushed back, would slip through. The fix in the keypad or dialog, if one is needed, is elsewhere and still needs a look.

I'll write the test so it finds the keypad's child buttons by their Text ("4", then "Ok") rather than setting a text box directly. That way it uses the same route as a user. After the clicks I call Application.DoEvents so a deferred close can run, and I record whether the dialog is no longer Visible. The test asserts two things: the dialog closed, and the Quantite cell of the first LigneArticles_Grid row equals 4.